The forge currently accepts ingredient lists it should reject. An empty list, a single essence, or a fragment of an essence's name like "Lu" still produces the recipe's result. A recipe should only yield its product when every required essence is given, each by its full name. The existing SemillaLuz forging test should keep passing.

Right now `Formula.Cook` loops over the ingredients and fails only when `recipe.Contains(ingredient)` is false. `recipe` is a string, so this is a substring check. Anything that appears somewhere in the recipe text passes, including "Lu". Nothing checks that the recipe is fully covered either, so an empty list or a partial list falls straight through to returning `result`. The recipe appears to be essences joined by '+'. I'll split it into a list of missing essences. Each ingredient has to remove exactly one matching entry, and only an empty list at the end yields `result`. This compares whole names instead of substrings, allows any order, and makes a repeated essence use up a second slot instead of matching twice.

The test in EssenceTests should pin down the cases that currently slip through. It reuses the SemillaLuz formula from `Globals.formulas` and checks that an empty list, just "Luz", and "Fluido", "Inocencia", "Lu" each return null. The in-game forge already yields SemillaLuz, so the valid path is still covered by the existing part of the test.